When a signed-in user uploads a reporting file of a type the page does not accept, the refusal from the upload step is ignored and the user never sees why the file was rejected. The page should answer with that refusal as the message and leave the application unsent, so a correct file (such as a PDF) can be uploaded afterwards and go through normally.

The reporting page hands the posted files to AddFileList and stores the result in returnE, but never checks it. It goes straight on to the ReportingFileCount logic, so a refusal, such as a file type outside the allowed range, is dropped. The user then gets either an unrelated answer or a status change they did not intend. The page's script already shows r.Summary from the JSON answer whenever Code is not 100. So the simplest fix is to check returnE.code right after AddFileList. When it is negative, I write a ReturnCode with Code -1 and Summary set to returnE.message, then end the response. Ending there keeps the status update and the count checks from running, so the application stays where it was. Reading the refusal indirectly through the file count would give a misleading "please upload" message instead of the real reason.

The test should pin this down. It posts a file named level.exe and checks that the answer contains the refusal fragment "个文件超出范围，请上传", which probably comes from AddFileList's message. It then checks that Status in Register_WebResourceActivity is still 1. After that, the same form with level.pdf should still succeed with Code 100, move Status to 2, and list level.pdf on SRReportingFile.aspx.